The Speed label and the EndCut text field in the player's debug GUI are always drawn at the very top of the screen. The rest of the row uses a shared vertical offset, so moving that offset leaves these two controls behind. All controls should follow the same offset so the panel stays aligned.

Speed_Interface draws a "Speed : " label at baseLeft horizontally but with a hard-coded top of 0. A little further on, the EndCut text field at baseLeft+280 also uses a literal 0 for its top. A comment next to that field already admits this only lines up with baseHeight while baseHeight is 0. Any change to baseHeight, or any other place that moves it, would split these two controls away from the rest of the row. The fix is to pass baseHeight as the top for both, the same way baseLeft already sets their horizontal position. Once that is done the comment no longer applies and should go.

Other rects in this method and in nearby interface methods probably need checking for the same literal 0, since this change only fixes these two. No test framework reaches OnGUI drawing here. The check is manual: set baseHeight to something other than 0 and confirm the label and the EndCut field move together with their neighbours.